For a selected verse in a USX document, we need its USFM text together with the position of every text node inside that USFM. Today nothing gives both. Callers that want to map USX text back to USFM character offsets, for example to highlight or edit a span, have to re-derive the positions and often get them wrong around character styles, footnotes, nested markers and attributes such as lemma. The wanted result is the verse's USFM plus, for each text fragment, its exact text and offset in that string.

The existing tests convert between USFM and USX, but nothing exposes where each piece of visible text sits within the serialized USFM of a verse. Given a navigator positioned on a verse element, I want the USFM from that verse up to the next boundary, and a list of fragments, each carrying Text and Offset, so that Substring(Offset, Text.Length) returns exactly that text. The boundary should be supplied by the caller as a compiled XPath expression, such as verse, chapter or book, rather than hard-coded, so the same routine can cover other spans later.

The hard cases are the ones a naive concatenation gets wrong. Marker prefixes like \w, \f + and \fr shift offsets. Attribute text such as |lemma="kurios" appears in the USFM but is not a text node. Nested character markers like \+add inside \nd are written with the plus prefix. A paragraph break such as \q1 inside the verse adds a newline, and text inside a note's \fr and \ft must also be found. The simplest route is probably to serialize the span with the existing USX-to-USFM writing path and record the output length each time a text node is emitted. That keeps offsets consistent with the real output and avoids re-implementing marker spacing. I still need to check whether the writer can be hooked this way or needs a small extension.

The test builds USX from sample USFM containing all those features and selects verse 2. It asserts three things: the returned USFM (ignoring trailing whitespace) is exactly the verse 2 text, every fragment's text matches at its offset, and the fragment texts come in document order.